Exporting a DTM surface to a REB file breaks once it has more than 9999 triangles. Reading that file back gives a wrong or incomplete triangle list, or fails. Large surfaces are common, so a REB export should round-trip every triangle no matter how many there are. Existing REB files with four-digit triangle numbers must still read correctly.

The writer emits each triangle as a type 58 record: "58", the two-character section name at column 7, seven spaces, the triangle number `num3F` padded to four characters at column 16, and then the three point indices in seven-wide fields. The reader relies on those fixed columns. It reads the number with `Substring(16, 4)` and the points from column 20 onward. From 10000 on, the number takes five characters and pushes everything after it one column right. The reader then cuts the number short and reads every point field off by one column. The cause is a number field too narrow for large surfaces, not a parsing slip.

I want the number to grow without moving any other column. I'll widen its field to fill columns 9 to 19, so it is right-aligned to width 11 straight after the section name and still ends where the old four-digit field ended. The point columns stay where they are, and the reader only needs to read `Substring(9, 11)`. That works because `int.Parse` accepts leading spaces. A file written the old way has spaces in columns 9 to 15, so it should still parse the same. The test exports one surface with 10001 triangles through `ConvertToReb`, reads it back with `ConvertFromReb`, and checks that there are 10001 triangles and that triangle 10001 keeps the points 0, 1 and 2.